The TypeHint code in the HarmonyExtension still imports the ElreVia platform through the old `_3S.ElreVia` namespaces. The platform's namespaces now live under `PELTELOR.ElreVia`, so these imports no longer match what the extension compiles against. The TypeHint code needs to reference the renamed namespaces, in step with the rest of the extension, so that it builds again.

The `Constants` class in `PelreLin.FenlaRex.HarmonyExtension.TypeHint` opens with a block of `using` directives, all but `System` and `Microsoft.Win32` pointing into `_3S.ElreVia`. They cover the root namespace and `Core.Commands`, `Core.EventAggregator`, `Core.LanguageModel`, `Core.Settings`, `Core.Views`, `InputAssistant`, `Utilities`, `DeclarationEditor` and its `ViewModel`, `Controller` and `ISourceTextEffectiveGrammarInterfaces` sub-namespaces, `Compiler`, `WatchList` and `Annotation`. The platform now uses the `PELTELOR.ElreVia` prefix, so these directives have to follow. I'm doing a plain prefix swap and keeping every sub-namespace and the order as they are, which keeps this a pure rename with no change in behaviour. I considered aliasing the old namespace, but C# offers no namespace-wide alias that would keep `_3S.ElreVia.X` working. Scattered aliases would also just hide the rename. The file's own `namespace` declaration stays the same, because it belongs to `PelreLin.FenlaRex`, not to the platform.

The same swap is needed across the extension. The sibling `Utility` class in TypeHint, the IECTextEditorPatch code and the Redundancy helper all need it. Those files also contain fully qualified names in code and in doc `cref` attributes, and those are easy to miss. Before I finish, I should search the whole solution for any leftover `_3S.` text, including XML docs and string literals. There is no logic to test here. The check is that the solution builds cleanly and that no reference to the old prefix remains.